The App lesson tests only exercise what a lesson does from its main-panel buttons. A lot of lesson behaviour is still unchecked: judging pairs of clicked parts, the small visual helpers, animation-event bridges, the tag and anim panels, the lab report, the video pages, the Effectofforce cubes and magnet, pinch scaling, and the chemistry panels' messages. Much of it is reached through non-public handlers, mouse input or messages that carry values. I want tests that pin these behaviours down, with shared helpers that the other DRASALOR test files can use too, so that regressions surface.

Right now the shared AppLesson helper can open a lesson scene, click a main-panel button, and attach a Probe that records the ids of the messages it receives. That is enough when a step starts from Introduce, Concept or App. Most of the behaviour still untested starts elsewhere: in a lesson's own non-public handlers such as ClickBtnRight or ScaleCharacter, in OnMouseDown, drag and up on colliders, in animation events, or in messages sent straight to a panel. The Probe keeps only the ids, so it cannot tell which tag id a 3010 message carried.

I want to leave the production classes alone, so I will reach private handlers by reflection. The helper searches instance methods, public and non-public, by name and argument count, and picks the first whose parameter types accept the given arguments. A null argument matches any parameter. That covers overloads such as ClickBtnRight(BtnState, page) without making anything public. For the Probe I only need to keep the last message it received, so a test can cast it to MsgInt and read its Value.

I could call OnMouseDown directly for mouse input, but that would skip the raycast and frame timing that real input goes through. Instead I set Input.mousePosition from Camera.main.WorldToScreenPoint, set the button state, and run frames, so the loop sends down, drag and up itself. The same reasoning applies to sending a message: send it through MgrCenter and then run frames, because panels react over several frames. A lookup of inactive children by name will probably be wanted by the other test files. The chemistry and maths file now refers back to AppLesson, and its panel cases still need a look.

Several tests need care at the edges. FadeColor and look results are compared as strings, which sidesteps tiny float differences. Magnet strength depends on distance, so the test checks only that the ball is pulled toward the magnet's offset centre (z falling, y close to zero) and that the other ball, not named "tieqiu", stays still. PosFollow, LookAtTarget, SeqFramePlay and the App CustomAnimEvent are obsolete, so their use goes inside CS0612 pragmas. For the lab report, the same 3030 sent twice must produce one 3031. For InfraredRay, the FadeFX overlay must reach 0.66 on page 4 before page 5 plays the video, and the video must not already be playing before that step.

In the click-select tests, the parts are built by hand with a collider, a HighlightEffect and child "l"/"r" ends, and then started against the lesson. The assertions cover exactly one LineRenderer named after both parts, green for a listed pair and red for any other, and neither part left highlighted. The pinch test checks that only the given part scales from 0.8 to 0.9 with a zoom of 10, and that the model's own scale is unchanged.

Beyond the new tests, PanelSendsItsMessage gains rows for ChemistryShowPanel, ChemistryDisplayPanel and its AgainBtn (3035). Every new test except the visual-helper and pinch tests ends by asserting that AppLesson.Errors is empty, so the scene logs no errors while it runs.